On the events page, the source dropdown's "All sources" entry carries the value "All sources" instead of the wildcard the rest of the page expects. With the default "%", setting the selection can throw. Choosing all sources should select correctly and match every source.

The page builds the source list by loading rstsource from web50getsources and inserting a blank row at index 0 with sourcename set to "All sources". Text and value are bound to the same column, so that first item's value ends up as "All sources". Then source.SelectedValue is set to recsource. The old comment names "%" as the default recsource, and "%" is not among the bound values, so the assignment can throw. Even when it does not throw, "All sources" never maps to the wildcard.

After DataBind I give Items[0] the value "%". That keeps the display text and leaves the rest of the binding alone, and I don't have to add a value column to the DataTable. I also fix the comment so it no longer calls "%" an unbound value. A recsource that matches no source can still throw, and I leave that as it is. A test should check that Items[0] has value "%" and that a recsource of "%" selects it.